The extension validation in the view model is hard to read because it uses the locals `num1` and `num2`. They should get names that say what they hold, so the accept/reject rule for new extension entries can be read and checked at a glance. Behaviour must stay the same.

When a new extension entry comes in, the validation looks up the first space from index 1 onward with `IndexOf(' ', 1)` and counts the dot characters in `ExtensionStr`. The results go into `num1` and `num2`, and the check is `num2 == 1 && num1 != 1`. The comments explain the rule: the entry starts with a dot, has at least one character after it, and has exactly one dot, and a space right after the leading dot makes it invalid. Still, the reader has to map `num1` and `num2` back to their meaning. I'll rename them to `spaceIndex` and `dotCount` and leave the calls and the condition alone.

This is only a rename, so accepted and rejected inputs should not change. ".log" still passes, while ".tar.gz", "log", "." and ". x" still fail. If tests exist, they should cover these cases. The same vague-name cleanup probably applies to the deeplink code elsewhere, where `obj` becomes `deeplinkURI`.